The request form's ribbon code still depends on older client types that are being retired. It checks the form type against FormRequestType.Queue and the flag against FlagType.NoFlag, and it still has using directives for the web platform interface, the copyright search engine and the old ILLiad namespace. The client now has its own request form type enum and its own transaction flag type, so this file has to use them. The visible behaviour must stay as it is: the ISO process group shows only for Lending requests opened for processing, and Clear Flag is enabled only when the request carries a flag.

The ribbon-state method decides visibility and enabled state from several things, two of which use the retired enums. One is the form's requestFormType, which it compares against FormRequestType.Queue. The other is the transaction's Flag.Type, which it compares against FlagType.NoFlag. The comment says the ISO process group appears for Lending requests opened from a queue, whatever the user's permissions. Those enums, and the namespaces they came from, are being dropped in favour of client-local types. The base form now stores a RequestFormType, and the client has a TransactionFlagType whose values are None, Followup and LenderConflict. Another request form already maps the old Borrowing value to RequestFormType.Request.

For the ISO check I need the value that means "opened from a queue for processing". I map Queue to RequestFormType.Processing and keep the Lending ProcessType condition. The comment's intent, the queue case regardless of permissions, still holds. The comment's wording about "from a queue" is probably still accurate, because Processing is where queue-opened requests land. I should confirm that callers opening from a queue construct the form with Processing. For the flag, NoFlag maps to TransactionFlagType.None, and the inequality keeps Clear Flag enabled for both Followup and LenderConflict.

I can drop the unused WebPlatformInterface, IntegratedCopyrightSearchEngine, IntegratedCopyrightSearchEngine.Wrappers and plain ILLiad usings. I need to check the file still compiles without them. Other forms need the same migration, such as RequestDataRefreshedInfo becoming RequestDataInfo. A test should pin down three things: the ISO group is visible only for Processing plus Lending, it is hidden for other form types or Borrowing, and Clear Flag is disabled exactly when the flag type is None.